When the "Track with body model" preference is on, 3D tracking ignores the body model the user picks. Markers can still end up with numbers whose positions contradict the model's link lengths. With a model loaded, tracking should give a group a marker number only when its distances to the model-linked markers fit the links.

The tracker in this namespace decides whether a 3D group can take a given number through an overridable IsCompatible(first, second) check. This class does not override it, so the loaded bodyModel has no effect on numbering. At the same time the body model itself can now actually be read: links load from a file, and ModelPresent reflects whether links exist. The track command also loads a model when TrackWithBodyModel is set. So the natural place to use the model is an override of IsCompatible. When bodyModel is null or TrackWithBodyModel is off, it returns true, which keeps today's behaviour.

Otherwise, for every link touching the candidate number, I look up the group already carrying the other end's number in Computer3D.Groupe3DList. I skip the link if no group carries that number yet. I reject the candidate if the Euclidean distance differs from link.Length by more than Group3D.SeuilDistGroupe. Reusing that threshold avoids a new tuning knob. A test should build a capture where a swap would break a link length and check that tracking keeps the numbers the model implies.